Tests for level two's green bat boss need a game manager whose HUD fields are all wired up, and they need to fire player shots at the boss. Today every test builds its own manager and fills each HUD field by hand. That copying will grow with every level manager and invites mistakes. The wanted outcome is that a test gets a ready manager of any level type in one call, and can fire a short-lived shot of a given tag at a point.

Right now HudTests keeps a private helper that makes a GameManagerLevelFour on "GameManager" and assigns myPointsGUI, myRetrysGUI, myCoinGUI, myScoreGUI and myBloodGUI one by one. PlayerTests repeats the same assignments inline for GMLevelSeven. The level-two test would need a third copy for GameManagerLevelTwo. These managers share field names but probably no common base type, so I make the helper generic over MonoBehaviour instead. It walks the public fields of T and puts a fresh Label into every Text field and a fresh Meter into every Slider field, named after the field. Any manager type then works without a per-level list, and a HUD field added later is covered as well.

The boss test hits the hitbox many times, so I also want a Shoot helper in the shared base class. It creates a tagged "Shot" body at the point, steps the world, destroys the shot and steps once more so the hit registers once per call. HudTests and PlayerTests then switch to Manager<T>(), and the old local helper goes away.